When an action finishes in the background worker, its outcome is only reported if the action left the exit state at Aborted. That value does not clearly mean "not yet decided." The names read oddly next to real outcomes.

The wanted outcome is a clear "not yet set" state that the runner fills in after the action runs. The runner should report Completed when the action succeeds, Cancelled when it is cancelled, and Error when it fails. Any outcome the action sets itself must be left unchanged.

Right now the worker delegate calls PerformAndAddActionToUndoStack, stores the result in result.Success, and then fills in ExitState only when it still equals ExitState.Aborted. In that case it maps to Success, Cancelled (when bw.CancellationPending) or Fail. So Aborted is doing double duty as the "untouched" sentinel. An action that really wants to report an abort has that value overwritten, and the outcome names are muddled. I'm adding a dedicated NotSet value as the sentinel. I'm also renaming the outcomes to Completed and Error, which read better beside Cancelled.

The check keeps the same shape. It only fills ExitState when it is still NotSet, and it keeps the success-then-cancel-then-failure order. The result object probably needs to start at NotSet, so the enum's default or its initialiser needs a look. Every other place that uses Success, Fail or Aborted has to be updated across the project. A test should confirm three things: an untouched state becomes Completed, Cancelled or Error as expected, and a state set by the action survives.